Two user-facing actions in the main form have no automated tests. The first is rebuilding the index: it scans the X:\ disk into the database, loads the result, and reports the number of indexed files. The second is opening the selected grid row in Explorer: it highlights the first of the row's semicolon-separated paths. Both run only on Windows-style paths and external programs, so a regression in either would go unnoticed. I want tests that exercise both actions end to end on the Linux test machines and check what the user sees or what Explorer receives.

The form already has an `AggiornaIndice` method that probably walks `X:\`, writes the index to the database at `_dbPath`, and reloads it. It then updates `_lblDb` with a "(N file indicizzati)" count and sets `_lblStatus` back to "Pronto.". There is also `ApriCartellaFileSelezionato`, which probably takes the current row of `_gridRaw`, splits its path cell on ";" and starts `explorer.exe` with a `/select,` argument. Nothing in `FasiTests` covers either method, and both depend on the operating system in ways the other tests avoid.

For the index test I rely on a quirk of Linux. A path like `X:\` is not rooted there, so it resolves to a folder literally named `X:\` under the working directory. I create that folder in a fresh directory from `NuovaCartella`, add a `Fam` subfolder with one empty `A.prt.1`, and point `_dbPath` at a `cad_index.db` next to it. I then make that directory the current one and call the method through `Chiama`. This runs the real scan and database write, with no need to abstract the drive root. The test asserts the label contains "(1 file indicizzati)" and the status reads "Pronto.". Together those prove one file was found and the run finished cleanly.

For Explorer I also avoid a seam. I write a small shell script named `explorer.exe` that dumps its arguments to a file, make it executable with `chmod`, and put its folder first on `PATH`. That needs `System.Diagnostics` for `Process`. The launch is probably fire-and-forget, so the test polls for the output file, at most 100 times at 50 ms each, before reading it. The row holds two paths, and the assertion pins the exact string "/select,/srv/A/PARTA.prt.1". That shows only the first path is used and that the whitespace after the ";" does not leak into the argument.

Both tests change process-wide state: the current directory and `PATH`. I still need to check whether `ConForm` restores these, or whether the tests run in parallel with others that resolve relative paths. If they do, I may need to save and restore the values. The `.prt.1` naming is an assumption about what the indexer accepts, and it is worth confirming against the scan filter.